When I drag a finished dish and let go somewhere it can't be delivered, it doesn't go back to where I picked it up. It jumps to a fixed offset under its parent. A dish dropped without delivery should return exactly to the spot it was lifted from.

Right now, when the "dish" state is touched and the delivery queue isn't full and the parent isn't tagged "serverPlate", the code enables the ProductMover and sets itemIsInHand. The ProductMover then follows the pointer. On release, the branch in Update that doesn't deliver disables the ProductMover and sets transform.localPosition to (0, 0, -0.2). That hardcoded local offset only matches the dish's original spot if the dish happened to sit at that offset under its parent. Anywhere else, the dish visibly jumps to the wrong place.

I'll record the dish's world position at the moment of pickup, inside the same guarded block that enables the mover. In the non-delivery branch I'll restore transform.position from that value instead of the constant. I'm using world position rather than local because the mover probably drives world position while dragging, and the parent isn't changed by the drag. I still need to check that. The new field has to be declared in this class. It is only written when a pickup actually starts, so the restore only happens after a real drag. A test should pick a dish from a plate whose local position isn't (0, 0, -0.2), release it away from delivery, and confirm it ends at its exact starting position.